Under Mono, closing the toolbar popup list breaks the keyboard. When the popup has focus and is closed, focus stays on a control that is no longer on the form, and keys go nowhere until the user clicks somewhere. The popup should close cleanly: focus should move to the next control, as it does under .NET. The close routine should also act on the list the popup actually uses. In addition, typing should not trigger the KeyUp lookup from the first keystroke; the text should need a minimum length first.

ChiudiMenuToolbar now checks and tears down VZHrWnKtTL: it clears its items, detaches it from its parent, removes the MouseMove and MouseUp handlers, and disposes it. The rest of the form, including the Alt+F2 check and the Escape handling, also treats VZHrWnKtTL as the popup. I will drop VZHrWnKtTL and use lvMenuPopup everywhere. I still need to confirm that the code that opens the popup assigns lvMenuPopup; if it does, the old close routine probably never found anything to close. Q9lrYD2NEW, the minimum text length before KeyUp calls yQv6jChmTK, is declared with no value and so starts at 0. I will give it a default of 2.

The Mono problem comes from setting Parent to Nothing on a focused control. .NET moves focus onward when it removes a control, but Mono leaves focus on the detached list. So if lvMenuPopup is focused, I call SelectNextControl on it first, moving forward among tab stops, including nested controls, with wrap-around. I do this before the Nothing guard, not after it. The Enter handler of the next control may itself call ChiudiMenuToolbar and dispose the list during that call. The existing guard then stops the outer call, so it does not touch a released control. That guard already makes the routine safe to call repeatedly. I will also fix the ToolbarMenu_MouseUp comment: a tagged item opens a submenu through Controllo_MouseClick and is not just handled locally.

A test should open the popup, give it focus, and close it. It should then check that focus sits on a live, parented control and that keystrokes reach it. It should cover the nested case, where the next control's Enter handler closes the list, and confirm there is no exception. It should also check that a second close does nothing, and that KeyUp does not call the lookup while the text is shorter than the minimum.